Asking a heatmap point whether it has an SNR value throws a ParameterException, even though SNR is a valid access point parameter. As a result, TryGetParameterValue for SNR always fails. SNR should work like the other parameter types: report presence by comparing against its minimum value.

HasParameterValue switches on AccessPointParameterType. It handles Sir by comparing AccessPointParameters.GetMinValue(Sir) against m_Sir, but SNR has no case, so it drops into the default branch and throws ParameterException. TryGetParameterValue reads this[type] first and then calls HasParameterValue. For SNR the indexer read apparently succeeds, so the throw comes only from the check, and the comment there even records that. I'll add an Snr case that uses the same rule as the other types: present when GetMinValue(Snr) is strictly less than the value. I read the value through this[Snr] and not a field, because I can't point to a dedicated SNR field. It is probably computed by the indexer.

Once that is in place, the comment in TryGetParameterValue has to drop the SNR remark. Unknown types still throw at the indexer. Tests should check that a value exactly at the SNR minimum reports as absent, that a value above it reports as present, and that TryGetParameterValue(Snr, ...) no longer throws.